Several screens call the REST helper after first copying the username, password and endpoint into throwaway locals, some with meaningless names like test1 and test2. The noise obscures which credentials and endpoint each call uses. I'd like these calls cleaned up so each one reads directly, with no change in behaviour.

In ShowNotifyItems, the code copies UserMobile, Password and API.PERNOTIFY into username, userpasswd and notifyItemURL. It uses each of them exactly once, as arguments to fxUtil.DoRestfulAsync, and never touches them again. The same pattern repeats in the contact and notify-category screens, in registration (empty credentials plus a separate method local), and in the service's progress poll with test1 to test3. Passing the properties and constants straight into the call removes indirection without changing what is sent.

I'm not extracting a shared wrapper, because the call sites differ in base URL, timeout and whether they are async. Inlining keeps each one obvious. One edge case is evaluation timing. The properties are read once either way, so the values only change if the getters have side effects, which is worth a quick check. While in these files I'll also drop redundant System. qualifiers, remove the unused str_email local and rename ret2 to infoRet. Tests should pin down that each endpoint still receives the same credentials, parameters and method.